The random-play driver in the BravoNor example has two methods that pick a move the same way. One plays a normal card or ends the turn, and the other plays or keeps a superblock card. Each copies the same steps: get the valid plays, roll a random index that can land one past the end to mean "leave the phase", set the play type, submit, and give the pooled list back. The file also carries using directives it doesn't need. I want the shared pick-and-submit logic kept in one place and the unused imports removed, with play behaviour unchanged.

Right now PlayCardOrEndTurn and PlayOrKeepSuperblockCard do the same work with different values. Each takes a PoolableList<Play> from Table.State (GetValidPlays in one, GetValidPlaysForSuperblock in the other) and calls Rng.Next(plays.Count + 1). If the pick is inside the list, it stamps a PlayType on that entry and submits it. Otherwise it submits a freshly built exit play: the current end-turn type in one method, EndSuperblock with the superblock card id in the other. Both then return the list to the pool. Only three things differ: where the list comes from, which type gets stamped, and what the exit play is.

I'll pull this into a private helper that takes the list, the type to stamp, and the exit Play. Both callers become a single call. I looked at passing a lambda for the exit play so it only gets built when needed. Building it eagerly costs one small allocation and a call to GetCurrentEndTurnPlayType or GetSuperblockCardId, which the old code only did on the fallback path. Those getters look like reads with no side effects, but that is worth a quick check. If they hold, passing a ready-made Play keeps the call sites simpler.

Edge cases stay as they are. An empty list still gives pick 0, which takes the exit path, and the odds are still uniform over Count + 1 outcomes. The list is still returned on both paths after Submit, and the order of Rng.Next calls doesn't change, so seeded runs should replay the same way. The exit play is now built before the pick is rolled rather than after. That only matters if building it reads state that submitting would change, and submission happens later anyway.

Separately, System.IO, the AI, Application, Data, Serialization and Engine.Utilities namespaces, and strange's injector.impl appear unused, so I'll drop them. The compiler will catch anything still in use. A test should run a seeded game through both phases and check that the submitted plays match the old behaviour, that the exit play has the correct type, PlayerId and CardId, and that pooled lists are always returned.